Grouping statistics by day or hour is wrong for users in time zones whose UTC offset is not a whole number of hours, such as +5:30, +9:30 or +5:45. The stored times are UTC and get shifted to local time before grouping, but the fractional part of the offset is lost. Records near hour or day boundaries therefore land in the wrong bucket. Grouped intervals should match the user's real local time in every time zone, on both the SQLite path and the other database backends.

The class keeps a local-time offset in _iDiffTime. Right now it is computed as the Hours component of the difference between DateTime.Now converted to local time and to universal time. That truncates: for +5:30 it yields 5 and for -3:30 it yields -3, so half and three-quarter offsets are dropped. Subtracting two separate conversions of "now" is also an indirect way to get the offset. GetInterval then feeds this value into SQL. On SQLite it builds datetime(Time, '+N hour'), and on the other backends DateAdd with the hh part. Because the shift is too small, every timestamp is bucketed by strftime or DatePart under a slightly wrong local clock.

I'll take the offset from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) and keep its TotalMinutes as an int, then shift in minutes. On SQLite that becomes a ' minute' modifier, and on the other branch it becomes DateAdd with mi instead of hh. Switching to minutes is simpler than trying to express fractional hours, and DateAdd with hh takes an integer count. The SQLite string currently hard-codes a '+' before the number. Negative offsets would then produce "+-180". I'll drop the literal '+' and let the number carry its own sign. SQLite should probably accept a bare positive number as a modifier, but that is worth checking.

Edge cases are zero offset, negative offsets, and DST. The offset is still captured once when the object is created and applied uniformly, which matches the existing behaviour. Tests should pin down the generated SQL strings for offsets such as +330, -210 and 0. They should also check that a UTC timestamp at 18:45 under +5:30 falls into the next day's bucket.